The street stall "buy search" page still uses the old item-kind scheme and the old text keys. Its sibling windows (buy detail, sell check, item bar, name input) have already moved to the new item-kind values and the new per-window text keys. Because of this, the page's equipment filter and weapon-only handling can misjudge items, and its update and sort labels and its sort choices read from entries that no longer belong to this page. The page should sort items into weapon, armour and other the same way the rest of the street stall does, and show its own labels.

Today the page decides what counts as equipment by comparing `itemElement.itemKind` against `ITEM_KIND.CLOTHING` and `ITEM_KIND.WEAPON`. The per-item detail code compares `el.itemKind` against `ITEM_KIND.WEAPON` on its own. The related windows now compare `itemKind` against `(int)ItemElementBase.NewItemKind.WEAPON` and `ARMOR`, and the item bar in particular picks its weapon or clothing info coroutine that way. If this page keeps the old constants, it can disagree with the bars it builds. A bar might show weapon stats while the page leaves the item out of the equipment list, or skips the weapon request. The fix is to make both places use the same `NewItemKind` values, with ARMOR taking the place of the old clothing kind. I am keeping the exact comparisons rather than adding a helper, because every sibling window that checks the kind writes the check out inline and I want the pages to read alike.

The labels follow the same logic. `SetText` reads `TEXT_KEY.UPDATE` and `TEXT_KEY.SORT`, and the sort dropdown is filled from `EXPENSIVE`, `OLD` and `CHEAP`. The name input window has moved to `BN_`-prefixed keys for its own labels, so this page should get its own `BL_` set. That means `BL_UPDATE` and `BL_SORT` for the two labels. For the dropdown it means `BL_P_DOWN`, `BL_NEW` and `BL_P_UP`, which line up with `SortKind.PriceDown`, `New` and `PriceUp`. The old "OLD" label on `SortKind.New` was a mismatch in naming anyway. `BACK` stays shared, as it does in the name input window. The new keys must exist in `TEXT_KEY` and be loaded into `m_TextDict`. That lives in the manager, so I need to check it there, or these lookups throw at runtime.

There are two spots where the page wraps the detail setup as `yield return StartCoroutine(StreetStallManager.inst.InitBuyDetatil(...))`: the first-bar selection, and a tapped bar. I am changing both to yield the enumerator directly. That runs it nested inside the current coroutine. It also matches how the buy detail window already yields `ShortCutManager.m_inst.ItemShortCutUpdate` inline. This relies on `InitBuyDetatil` still returning an `IEnumerator`, which I should confirm in the manager. The ordering around the connect dialog does not change: `CreateConnectDialog` runs before the wait, and `DeleteConnectDialog` and clearing `m_isPushButton` run after it.

On edge cases, the equipment loop pairs `aucDispList[i]` with `barList[i]` by index and dereferences the result of `itemData.find` without a null check. The sell check window now guards its lookup against null, and this loop probably deserves the same look. I am not changing that behaviour here, though. Items of the USE kind, or any other kind, fall out of the equipment list, just as non-clothing, non-weapon items did before.

Other parts of this file may still reference the old `ITEM_KIND` or old `TEXT_KEY` members and need the same pass. The unshown files that also change presumably remove or rename those members, so compiling the project is the first check.

A test should pin down a few things:
- A mixed result list keeps only the WEAPON and ARMOR entries in the equipment bar list.
- Only weapons go down the weapon request path.
- The three sort entries map to the intended SortKind values with the new labels.
- Selecting the first or a tapped bar still waits for the detail to finish before the connect dialog closes.